The callback delegate types in CompilerGenerated have two-letter names like sl, sp, ss and so. They say nothing about their signatures, so every call site that wires up a click, confirm or network reply is hard to read and easy to get wrong. The types should have names that describe their signatures, and every use should follow.

Today ConquertItem passes confirmAbandon to PushConfirmDialog wrapped in CompilerGenerated.sl, and passes successFunc to wildernessAbandon wrapped in CompilerGenerated.sp. The same opaque names appear in TeleportProvince, TeleportLocation, ReportObj, Payment and WheelGameMenu, where ss and so also show up. From the call sites I can tell what each one is. sl wraps parameterless methods, sp wraps methods taking an object, ss wraps HashObject reply handlers, and so is used for the restart callback. Nothing in the name tells a reader that, so I rename them to NoArgHandler, ObjectHandler, HashObjectHandler and ObjectFunc.

I am renaming the types themselves, not adding aliases next to the old names. Keeping both names would leave two spellings for the same thing. The rename is purely mechanical and should not change behaviour. Every reference across the project has to change at the same time, including field declarations such as WheelGameMenu.m_pfnUpdate and variables typed as Boo.Lang.ICallable, or the build breaks. A clean compile is the real test. After that, a quick check that the abandon confirm still fires and the teleport buttons still work should be enough.